Several Mechanical wrapper files refer to the interop types through the partial name `Common.Interop...`. That only works while no other namespace named `Common` sits closer in scope. Every such reference should name its type unambiguously, so the code keeps compiling and means the same thing regardless of nearby namespaces.

In the geometry setter, the local is declared as `Melmedex.Common.Interop.DSObjectTypes.DSGeometryDefineByType`. Its initial value `DSUndefinedByType` and the `DSComponentByType` value used for named selections are written as `Common.Interop...`. Inside `namespace Melmedex.ACT.Automation.Mechanical.Connections`, C# resolves `Common` by walking outward through the enclosing namespaces. Today it probably lands on `Melmedex.Common`. Any `Common` namespace declared directly in `Melmedex.ACT`, `Melmedex.ACT.Automation`, `Melmedex.ACT.Automation.Mechanical` or `Melmedex.ACT.Automation.Mechanical.Connections` would shadow it, and these lines would break or bind elsewhere. The same pattern appears in the bearing damping and stiffness getters, in the geometry-selection switch, and in `CyclicRegion`, so they all need the same treatment.

I use the full `Melmedex.Common.Interop` prefix rather than a `using` alias or `global::`. It matches how the declaration in this setter is already written, and it reads plainly. Behaviour should not change: the same enum values are assigned, and the rule that an id of 0 keeps the previous component is untouched. Whether other files still use the short form needs a look. The test is a clean build, plus the existing named-selection scoping behaving as before.